When a screenshot capture fails, the view model shows a lower-right "截图失败！" error notice and closes the capture window. The same notice-and-close logic is written out twice: once inside the worker thread's exception handler in JTFunction's caller path, and once in the outer catch of the method that starts that thread. The two copies have already started to drift in their comments. The failure notice should be defined in one place so both failure paths behave identically and stay easy to change together.

Right now there are two catch blocks around the capture. One sits inside the thread delegate and logs "Exception In JTFunction". The other is the outer catch, which logs "Exception In GetGDUrlPrint1". Each one marshals onto System.Windows.Application.Current.Dispatcher with Invoke. Inside that call it builds a WinLowerRightMsg(true) and sets the LowerRightMsgViewModel Title to "提示", Text to "截图失败！" and ShowState to Error. It then shows the message and closes the capture window by casting the argument to Window. The only real difference between the two blocks is which variable they close: the thread parameter w in the inner block, and window in the outer one. The logging calls differ and belong to each catch.

I'll pull the dispatcher block into a single private helper that takes the window as an object and performs the same steps. Both catch blocks keep their own WriteExceptionLog call and then call the helper. I'm keeping the parameter as object instead of Window because both call sites already hold an object. That keeps the existing cast-to-Window behaviour and its comment in one spot. Dispatcher.Invoke stays inside the helper, because the inner caller runs on a background thread and the outer one may not be on the UI thread either. Making the helper async with BeginInvoke would change the timing, so I'm not doing that.

Behaviour should not change. If the argument is not a Window, the cast still throws inside the dispatcher callback, just as it does today. A test, or a manual check, should force an exception on each path. It should confirm that the error notice appears with the same title, text and state, and that the capture window closes in both cases.